The fire ostrich enemy script uses terse private names that hide their meaning: a chance value called `eat`, a retreat timer called `apt`, and a direction vector called `pVector`. Anyone tuning the eat behaviour or the retreat-then-fire skill has to reverse-engineer what each one holds. These private names should be renamed so the code reads for itself. Gameplay must behave exactly as before, and the public tuning field `awayPlayerTime` must keep its name.

Right now `eat` is a percentage threshold. When NoHateTime reaches 1 and the IsEat flag is off, the code compares `Random.Range(0, 100)` against it to decide whether the ostrich starts eating. `apt` is reset to 0 in InCDDef the first time useSkill flips to true. During the skill it accumulates `Time.fixedDeltaTime` while it is below `awayPlayerTime`, and in that window the enemy runs with force applied along `pVector`, the normalized vector from hTarget to the enemy. Once the time is used up, the else branch starts the fire skill. The names say nothing about any of this, and the summary comment on InCDDef has to explain what `apt` means.

I'm renaming these to `eatChance`, `awayTimer` and `awayDirection`. I'll also update the doc comment so it refers to the new timer name. That way the comment and the code agree, and the comment stops doing the job of a name. `awayPlayerTime` is public and probably set in the inspector. Renaming it would lose serialized values, so it stays. The `NoHateTime` casing is odd, but it is left alone to keep this change narrow.

Both fields are private and the vector is a local, so nothing outside this class can depend on them. The comparisons, the reset, the force and the increment stay exactly as they are. No behaviour test applies. The check is that the project compiles and that eat frequency, retreat duration and the moment the fire skill starts look the same in play.